The keyword search looks up the filename property through a bare numeric id, 15, which hides its meaning and would silently break if the enum changed. It also carries a redundant cast. The lookup should read by name and behave exactly as before.

When input.Keyword is non-empty, the code picks the property for the keyword filter. It first tries the internal pool in properties under the literal key 15. If that is missing, it falls back to PropertySystem.Builtin.TryGet(ResourceProperty.FileName), with an explicit (Property?) cast. If both are null, it throws NotSupportedException. The literal is probably meant to be the filename id, since the fallback asks for FileName, but nothing in the line says so. Keying the dictionary by (int)ResourceProperty.FileName makes the two halves of the lookup refer to the same thing.

Before I drop the cast, I need to check what TryGet returns, so the ?? chain still type-checks against the dictionary value and the throw. Behaviour should stay the same: the same pool, the same fallback, the same exception. A test should confirm that a keyword search uses the internal filename property when it exists, falls back to the builtin one when it does not, and throws when neither is available.